The tween-wait loops in NewTimeModPop still compare against the old nested state enum, reached through the tween class. The tween library now keeps its running state in a top-level TweenState enum, so this file no longer builds. Callers across the project should refer to the running state in one uniform way.

NewTimeModPop has three coroutines that animate with a FloatTween. One changes the mask width, one changes the mask height, and one changes the anchored Y position. Each spins while fader.State equals Tween.TweenState.Running, updating the tween and applying CurrentValue every frame. That comparison reaches the state through a nesting under Tween. Other callers in the project reach the running state in several different ways: TinyTween.State, MotionState.STARTED, ActionState.RUNNING, CustomTweenState, and nested FloatTween.TweenState. All of them are being moved to a single TweenState enum whose member is Running. This file already resolves FloatTween and ScaleFuncs without the namespace prefix, so the unqualified TweenState.Running should resolve through the same using directive, which I still need to confirm.

I could add a nested alias under Tween to keep the old spelling alive. That would keep the inconsistency the rest of the change removes, so I'm rewriting the three comparisons directly instead. The loop bodies and their exit conditions stay the same. A test should check that each coroutine still ends once the tween finishes and that the final size or position matches endSize. I also still need to search for any other place that uses the removed spellings.